Almost every UI test starts the main window with the same steps, each written out by hand: build fresh settings, add one or more subscribed feeds, write the settings, create the main window and show it. That copy-pasted setup makes the tests noisy and lets them drift apart. The tests should start a shown main window on given settings and feeds in one short call, and their behaviour must not change.

In this file, the feed-listing test builds a `Settings` from `TestHost.NewSettings()`, adds two `Flow`s ("News" and "Bulletin"), calls `WriteSettings`, then creates a `bulleMain` and calls `Show`. The `FeedSource` test does the same with one flow. The other test files repeat this sequence too: the properties, options, download and login tests; `MainWithOld`; the add-feeds test with no flows; and a helper that also sets animation times before it adds its flows. I plan to move the sequence into `TestHost` as a helper that takes the settings and a params array of flows, adds them, writes the settings, shows the window and returns it. It takes the settings as an argument rather than creating them itself because the animation helper has to change timing values first, so callers still pass `TestHost.NewSettings()`.

Each call site must still own the window through `using` or return it, as before. Order matters. The first test checks that "News" comes before "Bulletin" in `listFlows`, so the helper adds the flows in the order given. With zero flows it should only write the settings and show the window, like `NewSettings().WriteSettings()` followed by show. In the first test, deleting the browser log still happens before the window starts. The existing assertions stay as they are and are the check: same feed labels in the same order, and the same item loading.